Platforms built from textures bigger than one block look wrong: the tiles overlap instead of sitting side by side. Some platforms also ignore the friction they are built with, because the block setup doesn't use the level block already prepared for them. Platforms should tile cleanly and carry their configured friction.

In the tiling loop each sprite is sized to blockSize times textureBlocksWide by blockSize times textureBlocksTall. But it is placed at q * blockSize, i * blockSize, so any texture wider or taller than one block covers its neighbours. The comment even admits this. The fix is to step the position by the same multiples used for the quad size, so each tile starts where the last one ends. For one-block textures the result does not change.

Further down, the platform setup calls lol.AddComponent<LevelBlock>() even though a levelBlock is already in scope. The fresh component never gets the friction value, and it probably sits alongside the intended one. I will configure levelBlock directly and set its FrictionCoefficient from friction before the texture and wall-jump fields. I still need to check where levelBlock is created so that it really belongs to lol. A test should cover a 2x2 texture (tile origins two blocks apart) and a platform's resulting friction value.